The attack highlight on cards appears in the wrong stage. It should show on both sides during the prepare stage and clear on both sides otherwise. Also, callers sending a passive join-army request should be able to leave out the join type and get the usual type 1.

Right now the highlight block calls combatDataManage.CardAttackEffUpdate with true for both self and other only when FightStaticData.GameState equals GameType.PUTCARD. The highlight therefore lights up in the card-placing stage and not in the prepare stage, where it is wanted. The fix is to compare against GameType.PREPARE. I keep the else branch, which clears both sides, as it is. A one-sided update would just replace one mismatch with another. The comment above the block still says PUTCARD and probably needs a look so it matches.

Send_PassiveJoinArmyHandler currently requires _joinType, so every caller must pass it. Giving it a default of 1 lets callers drop the argument. Callers that pass it keep their behaviour, in line with the other optional defaults being introduced elsewhere. A test should check that the highlight is on for both sides in PREPARE and off in PUTCARD. It should also check that a call without a join type sends type 1.